The CoreViewDataServices files still import namespaces they no longer use, notably Ixtevo.Guard and EntityComponent.Services.EntityServices. This adds compiler and analyzer noise and implies dependencies that aren't there. Remove the stale usings across the affected sources without changing behaviour.

This view-data service file opens with using directives for Ixtevo.Guard and Ixtevo.Objectif.Components.EntityComponent.Services.EntityServices. As far as I can tell, the class body no longer references anything from either namespace, probably because earlier refactors removed the guard calls and the entity-service dependencies. The same two stale imports sit in the sibling services under CoreViewDataServices. Elsewhere there are other leftovers, such as EntityWrappers, a misplaced CoreComponent.EntityComponent.EntityExtensions namespace, and a using of IViewServiceDelegates in one commands file that should become a using static. I am cleaning those up in the same pass.

I am deleting only the unused directives, not reordering or consolidating them, so the history stays easy to read. EntityExtensions stays because extension methods bind silently through it. Dropping it could break resolution without an obvious symbol reference, so I'll confirm each removal by building. No behaviour changes, so the test is simply that the solution compiles cleanly and the existing tests still pass.